Choosing a working version for one program in the list does not stick. As soon as another program's card is loaded, the saved selections are read back and overwrite the in-memory choice. Starting the first program then runs the saved version instead of the one just picked.

ReadSetting currently clears the Hashtable it is given and refills it from the setting file. It is probably called with App.SelectedProgram whenever a card's caption is set. So a choice made this session, but not yet written out, is thrown away the moment another card loads. The file's older value, such as "0" for program 12, wins. I would rather not add a separate "dirty" flag or save on every pick. The simpler rule is that the file only fills gaps: drop the Clear, and skip any key the table already contains. Numeric keys still become Integer, so the Contains check matches the keys the UI sets. The early exit when the file is missing stays as is.

One consequence is that entries already in the table are never replaced from disk during the session. That is the intent, but callers that expect a full reload need a look. A test should pick a version folder for program 12 with "0" saved, set program 13's caption, then start 12 and confirm the chosen copy runs.